On the ELLEREL panel with the tax savings and the Basisversorgung maximum contribution, users can already open detail views for the maximum contribution and for the product analyses. The contributions paid during the accumulation phase (Ansparphase) have no such detail view, so users cannot check how that figure breaks down without leaving the panel. Add a detail button for the accumulation-phase contributions in the same group. It should look and behave like the existing detail buttons: the same small button at the right edge, skipped by the tab key, and opening the breakdown when clicked.

Today the control's groupBox1 holds two detail buttons, detailButtonProduktanalysen and btnDetailHoechstbeitragBasisversorgung, next to the currency inputs such as neSummeSteuerersparnis. Both are declared as public DetailButton fields, created in InitializeComponent and added to groupBox1's Controls. detailButtonProduktanalysen has TabStop false, Tag "detailButton" and a Click handler. Nothing in the group reaches a breakdown of the accumulation-phase contributions, so that is what is missing.

The simplest fit is a third DetailButton built the same way, not a different kind of control. I declare it next to the others as a public field named detailButtonBeitraegeAnsparphase, instantiate it in InitializeComponent, and add it to groupBox1 right after detailButtonProduktanalysen. I give it the same size, 22 by 22, TabStop false and Tag "detailButton". The Tag probably matters to shared code that finds detail buttons by that value, so I keep it identical. I anchor it Top | Right so it stays at the right edge when the group widens. I put it at (518, 168), which I still need to check against the row of the contribution field in the running form, and I wire Click to detailButtonBeitraegeAnsparphase_Click.

That handler does not exist yet, so the designer code will not compile until I write it in the control's code. It should open the contribution breakdown for the current scenario, following the pattern of detailButtonProduktanalysen_Click. The other panels in this work set the wait cursor while building the dialog and then call ShowDialog, and I mean to do the same. Separately, the Tool_Core.ELLEREL.Common import looks unused in this file now, so I drop it. I need to confirm that nothing here still relies on a type from that namespace, and that the build stays clean.

There are a few edge cases. Because the button is anchored right, I need to make sure it does not overlap btnDetailHoechstbeitragBasisversorgung or the info and calc buttons once the control is resized. Because TabStop is false, the keyboard order through the inputs stays as it is. If the scenario has no accumulation phase, or no contributions in it, the dialog should still open without failing and show an empty or zero breakdown. Whether the button should be hidden or disabled in that case is worth a look, depending on how the existing detail buttons handle similar states.

A test should check that groupBox1 contains the new button with Tag "detailButton" and TabStop false. It should check that a click opens the breakdown for the current scenario, and that the tab sequence of the group's inputs is the same as before. A short manual check at different widths should confirm the anchoring and that the button lines up with its field.